The debug view that reports what a player would see lists every track piece in the scene with its start position. It does not say which piece the player is currently on. Working that out means comparing positions by hand every time. The view should also name the piece the player is running on and say how far into that piece the player has gone.

Right now View() prints the player's state, animator state and trigger, position and speed. It then joins every BlockInfo found by FindObjectsOfType into one "track" line, each entry being the name with "(Clone)" stripped plus StartObject's position. To find the current piece, a reader has to match the player position against that list. Pieces may be laid out in any direction, so a plain coordinate compare is not enough. I'll measure progress along the player's own facing. That is the dot product of (player position minus the piece's StartObject position) with player.transform.forward. I'll put it in a small helper because it is needed both to filter and to sort.

The piece the player is on is the one whose start lies behind the player (the measure is 0 or more) and is nearest, so it has the smallest non-negative value. I'll fetch the BlockInfo array once and reuse it for both the existing track line and this search, so the track line stays the same. If no piece lies behind the player, for example before the first spawn, there is no result and no line is printed. A test should place two pieces behind the player and one ahead, and check that the nearer one behind is named with the correct distance.